The level scene and the shark boss scene each build their own copy of the enemy prefab, and the copies have drifted: the shark's enemy trigger box keeps the default collider size, while the level's is twice that. Every play scene should spawn the same lock-on enemy, defined once.

Right now this level builder makes the "Enemy" prefab inline. It tags it "LockOnable", puts it on the Build.Enemy layer, adds a trigger BoxCollider sized Vector3.one * 2f, and adds an Enemy component wired to a fresh Animator. It then hands the prefab to the EnemyGenerator. The shark builder repeats almost the same steps, but it never sets the box size. So an edit in one place silently misses the other. The helper that builds the parts every play scene shares (ground, player, camera, hearts, spectrum bars) is the natural home for this, next to the pause-menu builder. I will move this file's version there as EnemyPrefab and have both generators call it.

I keep the 2f size because the level's enemy already uses it. That does change the shark scene: its enemies get a bigger trigger box. That is probably what we want, but a quick play of the boss scene should confirm lock-on and hits still feel right. EnemyPrefab is private static, so I still need to check that both call sites can reach it unqualified, probably through the shared partial class. A test should build both scenes and check that each generator's enemy has the tag, the layer, a trigger box of size 2 and an Enemy whose ani is set.